When direct actions are switched off on an image-based channel, its scale and offset sliders still record undoable actions, while intensity, screen mapping and the file picker correctly stop. Also, after a saved state is loaded, the first scale or offset slider move records the values from before the load as its "old" values, so undoing it jumps to stale numbers. Scale and offset should respect the direct-actions switch like the other controls, and undo after a load should return to the loaded values.

The Scale and Offset property setters build an action path and description from the instance's ActionPath and ActionDescription, and whenever both are non-empty they apply the new value and record an action. Nothing in that condition looks at DirectActionsEnabled. The setter for DirectActionsEnabled toggles IsActiveActionSource on nsIntensity, chbScreenMapping and tbPath, but deliberately leaves the scale and offset sliders alone because their edits reach the scene through Scale and Offset. So those two paths are the only place the switch can take effect, and right now it has none there.

I could toggle IsActiveActionSource on the four sliders as well, but the comment makes clear the sliders are not the action sources here; the properties are. Adding instance.DirectActionsEnabled to the existing guard in both setters is the narrow fix, and I'll extend the comment to say the properties record nothing while the switch is off. What the setters do in the non-recording branch still needs a look, so that values probably keep reaching the scene even when nothing is recorded.

The second problem is in state loading. It writes nsScaleU/V and nsOffsetU/V directly but leaves the Scale and Offset strings untouched, so they still hold whatever was there before. The next slider move treats that stale string as the old value. I'll assign Scale and Offset from state.scale and state.offset via ToJsonString(false) right after the sliders are set. I need to confirm this assignment doesn't itself record an action during load, probably because of inputLock or because direct actions are off at that point. Tests should check that with direct actions off a slider move records nothing, and that after loading a state a slider move followed by undo restores the loaded scale and offset.